The title bar's close button only works when the bar sits in a window. Screens shown over the services menu, such as branches, agents, contact and help documents, also carry this bar, and there clicking close does nothing useful. The bar should take such a screen away. The bar's title should also follow the parent's text when that text changes later.

Today myTitleBar's close button calls FindForm()?.Close(). When the bar sits on a user control loaded into usrPaymentLayout, FindForm returns the hosting form, so clicking close would shut the whole window instead of removing the screen. The title is also copied from Parent.Text once in OnParentChanged. Screens that set their text after being parented, for example a details screen filled for one branch, therefore keep a stale title. I check whether the direct Parent is a Form. If it is, I close it. Otherwise I hand the parent to MoodBase.UnloadLayout, which the services button on frmHome also uses to take screens away.

In OnParentChanged I subscribe to Parent.TextChanged and copy the sender's Text. The handler is never detached, so if the bar moves to another parent, the old parent's handler probably stays and could still overwrite the title. That needs a look. A test should show the screen in a window and check two things. Close should remove the screen from the layout and leave the form open. Changing the parent's Text should update the title.